The compliance-degree (Erfüllungsgrad) calculation for checklists gives wrong results. A parent row's penalty is averaged from the row's own value instead of its children's penalties. A store with no qualifying activities gets a broken score from dividing by zero. The store-level score from the standard guide is written to the tree but never returned to the caller. All three need fixing so the reported figures are correct.

Three faults sit in the rollup. In the first, a parent's Score comes from SumChildScore / ChildCount, but Penalty is set to Penalty / ChildCount. That divides whatever value the row already holds, not the children's penalties. The comment says scores 80 and 60 with penalties 10 and 0 should give a penalty of 5, so I sum child.Penalty over Children and divide by ChildCount. That matches how the score is handled. In the store aggregation, sumChildScore_Standard / ChildCountStandard runs unconditionally. ChildCountStandard only counts activities with a non-empty FK_Objekt and TotalCount > 0, so it can be zero. With decimal arithmetic that division throws. I guard it so the score is replaced only when qualifying activities exist. Otherwise the plain average set just before stays in place, which is the sensible fallback, and I extend the comment to say so. The store-level Penalty / ChildCount there stays untouched, since the comment says it is averaged over all children, and I am not changing that here.

The third fault is at the end of the calculation. row_Standardleitfaden.Score is written into nodeActivityKategorie_Prev.ErfGrad but never assigned to result, so the method probably returns a default or stale value. I assign result there as well. Tests should check three things: a parent with child penalties 10 and 0 gets 5; a store whose activities all lack an object or have zero counted questions keeps the plain average without throwing; and the returned value equals the store node's ErfGrad.